The recipe popup menus use bare numeric item IDs: 1 for add to collection, 2 for remove, and 6 for share. The collection menus use 3, 4 and 5. The same numbers are typed again in every view that builds these menus, and again in each click handler. If one place drifts, a menu choice quietly runs the wrong action or nothing at all. These IDs should be named and defined once, and every recipe and collection context menu should use those names. What each menu item does should stay the same.

In this view, the recipe popup adds up to three items with group 0. Share gets ID 6 and appears only when recipe?.WebsiteUrl is not null. Add to collection gets ID 1 and remove gets ID 2. The click handler then compares e.Item.ItemId with those same literals. Another view builds a near-identical recipe menu with the same numbers, but passes Menu.None as the group. Its collection menu uses 3, 4 and 5. Nothing connects the numbers where items are added to the numbers where clicks are handled, so the pairing lives only in memory.

I plan to put named constants on the Dialogs class, one per action: share recipe, add to collection, remove recipe, and rename, remove and share collection. Both the Add calls and the ItemId comparisons will reference them. The alternative is a menu XML resource with generated IDs, but that would mean rewriting how the items are added and how the conditional share item is inserted. Constants keep the current structure and touch only the literals. I'll also use Menu.None in place of 0 for the group, so both views read the same way. The constant values should probably stay 1 through 6, so the behaviour is identical. The constants must also be distinct from each other.

Nothing else changes: the order indices, the SetEnabled calls driven by MaintenanceConfig, and the dispatch logic all stay the same. A test should check that each menu title triggers its own dialog, both with and without a WebsiteUrl.